Story level 4-1's lava spots have no automated test. Nothing checks that a spot sits at the height of a lava tile or that touching it kills the player. Nothing checks that after a replay the spot is deactivated and back in the pool. We want these covered so regressions in lava placement or recycling are caught.

Lava spots spawn as children of GM.lavaParent, probably when the level lays out lava tiles. They should hurt the player on contact, and on replay they should be recycled into GM.lavaPool along with their tile. None of this is pinned by StoryTests. I'll start level "4-1" and jump tile by tile up to six times until some Lava component appears. Spawning depends on which tiles come up, so a bounded loop is safer than assuming the first tile. Asserting NotEmpty afterwards gives a clear failure if none show up.

The test should check three things. The upcoming tile's tileType falls in 48–56, which are probably the lava tile types. The spot's y equals the tile's y. Placing the player on the spot kills them within half a second. Then I go through the GameOver replay and, after a wait, assert the spot is inactive and contained in lavaPool. That catches leaked or still-active spots.